When a user closes the installer window, they are asked whether to cancel, but the window closes even when they answer No. Answering No should keep the installer open so the user can carry on with the installation.

Today OnClosing shows a Yes/No MessageBox with the IDS_CANCEL_CONFIRMATION text. It stores whether Yes was chosen in WiXBaModel.IsInstallationCanceled and then handles the Yes case. Nothing tells WPF to stop the close on No. The close therefore goes ahead whatever the answer, and the summary comment's claim that only Yes closes the installer is false.

The fix is to set e.Cancel to the inverse of the answer, right after the flag is stored. CancelEventArgs is the channel the window already gets for this, so no extra guard is needed. I keep storing the answer either way, so a No still resets IsInstallationCanceled to false. I also extend the comment to say that No keeps the window open. A test should check that No leaves e.Cancel true with the flag false, and that Yes leaves e.Cancel false with the flag true.